The arbitrage robot settings window casts values to types they already have: the robot's position-size and portfolio-money models, and the instrument returned by the terminals lookup. These redundant casts clutter the code and obscure what the properties actually return. The same cleanup is wanted across the related module views and controls. Behaviour must stay exactly as it is; only readability should improve.

In this window, the code that sets the script flag casts _robot.PosSize to PositionSizeModel before setting IsFromScript. The two PositionSize dialog constructions cast _robot.PortfelMoney to PortfelMoneyModel. The result of _terminals.GetSecurity is cast to ISecurity before MinStep is read. I believe these members already return those types, so the casts add nothing. If that holds, removing them leaves the compiled behaviour unchanged. The cast on Adapter.Config.ConfigTermins.DeepClone stays, because DeepClone probably returns a broader type and SizeModel needs the concrete model. I still need to confirm the declared types of PosSize, PortfelMoney and GetSecurity. If any of them is declared as an interface or base type, dropping its cast would either fail to compile or bind a different PositionSize overload.

The same pattern appears elsewhere in the module: casts on Stratetgy to StratetgyItem, on ScriptRobot to Script, string casts around the resource lookups, and a RobotsItem cast on the RemoveVirtualDealsFromTradeListBeforeSave result. Those get the same treatment. Nothing here is new logic, so no new test is needed. A clean build is the real check. The existing dialog flows should also keep working: opening the position-size dialog with and without a client code, and setting the minimum step for a selected instrument.